Reading DWM composition timing returns bad data. Our managed timing-info struct does not match the native layout: it is padded differently and lacks several counters, so its reported size is wrong and later fields land at the wrong offsets. It should match the native 292-byte layout exactly.

Today `TimingInfo` is declared with plain `LayoutKind.Sequential` and default packing. The marshaller therefore aligns the 64-bit fields, inserting padding after `cbSize` and the small `Ratio` members. The native struct is byte-packed, so every field after the first padding gap is read from the wrong place. On top of that, five refresh counters are missing between `cFramesMissed` and `cPixelsReceived`, and a trailing buffers-empty counter is missing at the end. Because `cbSize` is filled from `Marshal.SizeOf`, it probably never equals what the OS expects, and the call is likely rejected or the data comes back scrambled. I could patch in explicit offsets, but `Pack = 1` together with the missing fields in native order is simpler and mirrors the header directly. I'll also update the `cbSize` doc comment to state the packed size.

A test should assert that `Marshal.SizeOf(typeof(TimingInfo))` is 292. It should also check `Marshal.OffsetOf` for a late field such as `cPixelsReceived` against the native offset, so that any reordering is caught. Callers that read these fields still need a look to see whether they relied on the old layout.